A users group model in procedure teams carries only its identifier, name and roles. The team edit cannot tell a company-wide group from a team's own group, see which group a team's copy redefines, or know which team owns it. It needs those three facts.

Today the group model's constructor registers only UniqueIdentifier, Name and Roles as child nodes. Nothing on it says whether a group belongs to the company as a whole, which group a team's version redefines, or which team owns it. The team model is gaining RedefinedUsersGroups and UsersGroupsIds, so a team can hold its own versions of groups, and the edit has to tell those apart from the shared ones. The workflow model is gaining a similar IsGlobal flag, which suggests the same approach here. I'll add IsGlobal as a boolean node, OriginalUsersGroup as a string node holding the redefined group's unique identifier, and ProcedureTeamId as an Int64 node.

They have to be registered with AddChildNode, like the other properties. That way, serialization and model binding probably carry them as they already do the existing nodes. I'll use a string identifier for the original group rather than an object reference, because it keeps the model flat and matches UniqueIdentifier. A global group has no owning team, so ProcedureTeamId will be empty for it.

The adapter that fills these models from the service still needs a look, because it has to set the new nodes. A test should check two things. First, a redefined group keeps its original's identifier and its team id. Second, a global group is flagged as global and has no team.